The spin wheel's 24-hour wait is stored as a number in PlayerPrefs. The saved wait should survive a change of device region: a wait saved under one region, such as German, must still read correctly under another, such as US English. Today it is misread or fails to parse.

In SpinResult, the wait is written to "WheelDate" and "WheelTime" as ToOADate() doubles turned into strings with plain ToString(). That uses the current culture, so under de-DE the decimal separator is a comma. WheelScene and MapController read these keys back with double.Parse, which also uses the current culture. That works only while the region stays the same. After a switch to en-US, a comma-formatted value parses wrong or throws, so the countdown breaks.

I'll make every write and every read of these two keys use CultureInfo.InvariantCulture. That includes the writes in SpinResult and WheelScene.onSaveTimeLeft, and all the parse sites in WheelScene and MapController. Fixing only the reads would not help, because the written format would still depend on the culture. Values already saved on devices that use a comma separator probably still need thought. A test should spin and claim under de-DE, reopen the wheel under en-US, and assert that the spin button is hidden and that onGetTimeLeft is close to 86400 seconds.